The game scene tests check startup, GDPR, membership removal and the trip from the Sanctuary to a minigame and back. They do not cover three rules other work depends on: how awarded rox are shown and counted toward the next day's stats, how awarded monstars raise the level and finish only when the rating animation ends, and that a play-area load asked for mid-load is ignored. These rules should be pinned by tests. The loading helper's unused argument should go, and the minigame round trip should press the minigame's own Exit button, not whichever "Exit" turns up first.

Today `GameScene.Loading(game)` takes a `GameController` it never needs. It finds the `PlayAreaController` itself and reads `_isCurrentlyLoading` by reflection. `WaitForPlayArea` even looks up a controller only to pass it along. I am dropping the parameter in the helper, so every call here becomes `GameScene.Loading()`: the startup test, both GDPR assertions and both membership-removal assertions. Nothing else about those tests changes.

The minigame round trip clicks `GameObject.Find("Exit")`. The settings view also has an exit button at `Panel/Exit`, so a global lookup by name can land on the wrong one. I will take Exit from the minigame's own transform. After the click and the frames that follow, I will assert that the settings panel is active before its exit is pressed. That makes the step prove that the minigame's exit opens settings, instead of passing by accident. The scene registration for "MinigameTemplate" moves into a private helper, because a new test needs it too.

For rox, I start the game as if it last launched yesterday with 12 rox recorded for that day. I expect a YESTERDAY_STATS event summing 12. The new player starts at 20, as the startup test shows. An `AwardRoxEvent` of 7 that is meant to be shown should put "+7" on the award popup and hold its callback until the animation finishes. I give that up to 60 frames. After it, the counter reads 27 and the Award child is hidden again. A second award of 3 that is not shown should call back at once and leave the counter at 27. The total still goes to 30. The stored yesterday value becomes "10", the sum of the two awards. That tells me the old 12 was reported and replaced, not added to. This is the edge I most want pinned.

For monstars, I use a returning player and award exactly the points that reach the next level. The level goes up at once, MONSTARS persists the new total, and the rating view's animator gets `play_pointsAward`. I drive the animation events by hand. After `OnPointsAwardAnimFinished` comes `play_basicLevelUp`, and the callback still has not fired. Only after `OnLevelUpAnimFinished` and one frame does it complete. At that point `showTutorialPopUp` is cleared, the monstar tutorial pop-up exists and the rating view is gone. Asserting `completed` is false between the two steps guards against completing too early.

For the load guard, the returning player starts with "Sanctuary" loading. A `LoadPlayAreaEvent("MinigameTemplate")` sent then should change nothing. The Sanctuary still arrives. After a further 40 frames there is no `MinigameTemplateGameController` and nothing is loading. I register the minigame scene first, so a passing test means the request was dropped, not that the scene was missing.

These tests rely on helpers in the shared scene setup: the rox award popup with its `Counter`, `Award` and `Award/Amount` children, and the monstar rating and tutorial prefabs with an animator that records its triggers. I still need to check that the shared registration builds them under the names the tests look up. The tests use `Trigger`, `FB.LoggedEvents` and `valueToSum` from the existing test support. I expect the rox test to need `System` for `DateTime`.